The sun position and radiation shown for a chosen moment do not depend on the site latitude set in the project options; they act as if every project sits at one fixed place. The displayed figures should follow the configured latitude, so that results are right for the real site.

The existing test picks noon on 21 June 2026 and expects the solar altitude in txtCS_Altitude to be between 67 and 69 degrees. That only holds near 45° N, since the noon altitude at the solstice is 90 minus the latitude plus about 23.4. My guess is that the calculation uses a fixed latitude instead of the one in the project options. I want the solar calculation to read the project's latitude each time dtHF_Moment changes, not keep a copy. Updating the displayed value when the latitude option changes also needs a look.

In the test, I set Latitude to 60 inside the Faire block, before the moment is set. At 60° N the noon altitude is close to 53.4, so I use the range 52.5 to 54.5. The other checks have to keep passing. The noon azimuth should stay between 178 and 182, and the radiation between 700 and 1000 should still fit at the lower sun. The midnight check matters most. At 60° N on the solstice the sun is still below the horizon at midnight, about 6.5° down. So the altitude stays negative and the radiation should still read "0". I chose 60 over a latitude above the Arctic Circle for that reason.